The changer-server code is harder to read than it should be. Every call into the VAIO changer library goes through a short alias, so a reader has to look up what `VNR` is before understanding any call. Worse, the flag filled by the drive-status query is named `nulldisc`, but the STS reply reports a slot number when it is true and "Null" when it is false, so the name says the opposite of what it means. The MAP handler also builds the new changer map in a variable called `myvalue`. Please make these names honest, with no change in behaviour.

Today the file imports the changer class under the alias `VNR` for `VAIOChanger.VAIOChgr`. All hardware access goes through it: `InitChanger` and `CloseHandle` when building the physical map at startup and when rescanning later, `MountDisc` in the MNT handler, `GetDriveStatus` in the STS handler, and `InitChanger`/`CloseHandle` again in the MAP and CHG handlers. In the command dispatcher, `GetDriveStatus(changer, 0, ref nulldisc, ref slot)` fills a bool. The reply is then built as `nulldisc ? "(STS" + changer + slot padded to three digits + ")" : "(STS" + changer + "Null)"`. So when the flag is true, a disc is loaded. The name `nulldisc` invites anyone editing this code to read the ternary backwards.

The cause is purely naming. The alias hides which class is being called, and the flag name contradicts how the value is used. Nothing here is a functional bug, so I treat this as a readability refactor that must leave every command reply and every stored setting exactly as it is.

For the library, I'll replace the alias with a plain `using VAIOChanger;` and call `VAIOChgr` by its real name at every site. I could have kept an alias under a longer name, but the class name is already short and descriptive, so an alias only adds a layer. For the flag, I'll rename it to `full`, meaning "a disc is in the drive", and keep the ternary branches where they are. The alternative the code suggests would be to keep the negative sense and flip the branches. That changes two places instead of one, and it leaves a negated name next to a library call that reports the positive condition. In the MAP handler, `myvalue` becomes `newmap`, since it holds the changer-map string with one changer's nine-character entry spliced in before it is written to `config.changermap` and saved.

Importing the whole namespace carries a risk the alias did not. If `VAIOChanger` exposes other type names that clash with types in `TCPServer`, `System.Windows.Forms`, `System.Net` or the other imported namespaces, unqualified references elsewhere in the file could become ambiguous. I still need to check what that namespace contains before relying on the bare import. Each call site also has to change together, because once the alias line is gone any leftover `VNR.` reference fails to compile. That at least makes a missed site obvious. The `ref` and `out` arguments pass through unchanged, so the library contract is untouched.

The remaining work is to rename every use of `nulldisc` and `myvalue` inside the dispatcher. Both are local, so nothing outside that method should be affected. The `ret == 0` guards around `CloseHandle` and the `"000000000"` sentinel checks stay as they are; I am not touching that logic here.

A test should confirm that behaviour is identical. With a disc loaded, an STS request should still return "(STS" plus the changer digit plus the zero-padded slot plus ")"; with the drive empty, it should return the "Null" form. A MAP request should still store the same spliced map string and answer "(MAPok)" when the changer is found. CHG and MNT replies should match the previous behaviour. Because the library needs real hardware, a small fake behind the same calls would probably be the practical way to exercise these paths.